The voice recording and playback code no longer builds. Its calls into the timer helper TimeCallBack are written against the namespace-qualified name RENLABEX.TimeCallBack. The project is settling on one shared timer utility that all callers use by the same name and the same style values.

This file should compile against that shared utility. The voice flow must keep working exactly as it does now:
- the recording timer is cancelled when recording stops;
- a local playback waits half a second and replaces any earlier pending request;
- the end-of-playback callback fires once;
- stopping playback cancels a delayed play that has not started yet.

The voice code in RENLABEX.Game drives all of its timers through RENLABEX.TimeCallBack. When recording stops, it stops m_aRecordCallBackInfo and nulls it. When a local playback is requested, it calls StopAllSelf on delayPlayRecordFromLocal and then starts a 0.5 s one-shot on that same owner. That one-shot tries PlayRecordedFile. On success, it stops any earlier m_aPlayInfo and, when the current sound's download path matches, arms a one-shot of m_nSoundSeconds + 1 whose callback stops itself, clears m_aPlayInfo and calls OnPlaySoundEnd. Stopping playback also calls StopAllSelf on delayPlayRecordFromLocal before StopPlayFile.

The timer utility is now a single static class, TimeCallBack, in the global namespace. Its E_Style values are E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, with Normal and Loop as aliases. The fully qualified RENLABEX.TimeCallBack no longer resolves, so every reference in this file breaks. That covers the calls, the DelegateNormalCallBack type and the E_Style_Once argument. The other callers are being moved too: off a Timer alias and off style names like FORCE, E_Once, Repeat, NormalAndOnece, REPEAT_COUNT and NORMAL, onto the same class and E_Style_Once or E_Style_Repeat. This file happens to already use E_Style_Once, so only the qualification has to go.

I'll write plain TimeCallBack rather than global::TimeCallBack or a using-static alias. Inside RENLABEX.Game, the short name reaches the global type, it matches how the other callers read, and it keeps the lines short. The one risk is if any type named TimeCallBack still exists in RENLABEX or RENLABEX.Game. Then the short name would bind to that instead, quietly and with different semantics. I still need to search for one before relying on the short form, and fall back to global:: if it turns up.

Behaviour should not move. These are the same method names, the same owners (delayPlayRecordFromLocal, this, and the stored CCallBackInfo), the same durations and the same once style. Two points deserve a look against the new class:
- Stop on a null m_aPlayInfo: the inner callback calls Stop on m_aPlayInfo, and by then it could already be null if something else cleared it.
- The return value: BeginForNormalCallBack must still return the info object that gets assigned to m_aPlayInfo.

Other call sites in this file, if any exist outside the hunks I'm editing, need the same treatment.

A test should show that:
- the file builds;
- two quick play requests lead to a single PlayRecordedFile call, about 0.5 s after the second;
- stopping before the delay elapses means no playback starts;
- OnPlaySoundEnd fires exactly once, m_nSoundSeconds + 1 seconds after a successful play of the current sound;
- stopping a recording leaves no record timer firing afterwards.